Code across the project reaches the same singletons and logger through many different member names. LodCtrl, for example, uses LogicCore.IsNotNull, GameLogic.isInitied and Log.Instance. This makes the code hard to read and keep consistent. Call sites should use one agreed name for each existence check, instance accessor and log call.

In LodCtrl.OnDestroy the teardown is guarded by LogicCore.IsNotNull before it detaches the dispatcher, and by GameLogic.isInitied before it detaches the LOGIC_EVENT_GAME_INIT listener. The LOD change handler logs through Log.Instance.Invoke. Other classes ask the same questions under different names: HasInstance, hasInstance, isLoaded, and names whose meaning is unclear. There is no shared convention, so each call site is spelled differently. I am aligning everything on LogicCore.IsExist, GameLogic.HasInstance, the Instance accessor, and Log.LogPrint/LogError for log calls.

This is only a rename, so behaviour should stay the same. OnDestroy must still skip detaching when the singleton is already gone during shutdown. AppMgr, PlatformMgr, GameLogic, OptionSetting and NetMgr move to the same names, and callers in other files still need a look. A test should check that destroying LodCtrl after LogicCore and GameLogic are gone raises nothing. It should also check that a LOD change still queues LOGIC_EVENT_GAME_LODLEVEL_CHANGE with the new level.